The mothership reload routine unpacks the weapon upgrade into two locals named `_w` and `_s`, so it is hard to tell which value drives the reload speed. Rename them so the code states what they mean, with no change in behaviour.

In `ReloadRoutine`, `PlayerUpgrade.GetWeaponUpgrade` fills two out parameters from the current weapon generator value. Only the second one, `_s`, is used: it is added to `WeaponReloadBoost.Sum()` to form the boost that shortens the reload. The first, `_w`, is unused here. The slot logic in the mothership weapon slots class uses the same call, and there the first value is compared against the active weapon count. That makes it the allowed weapon count, and the second value the reload boost. I am renaming them `allowedWeapons` and `reloadBoost`, and I am doing the same in that slots class so the two call sites read alike.

I am keeping the unused out variable rather than switching to a discard. That keeps both call sites symmetric and documents what the method returns. The argument, the sum, the near-zero check and the percentage formula stay exactly as they are. No new test is needed. Existing reload timing, such as a boost of 20 turning a 10 s reload into 8 s, should hold unchanged.